After a successful login, if the user cancels the server choice, the launcher still reports "登录成功，游戏窗口已启动。" and clears the password box, even though no game window opened. The status should say that login succeeded but the game was not entered, and the password should stay in the box for the next try.

Right now, once StartGameAsync returns, the handler clears passwordBox and sets the "window started" status unconditionally. Cancelling the server choice is probably a normal return, not an exception, so the catch never runs and the user is told a game window is running when none is. The cheapest reliable signal I have is existing.Window. If it is still null after StartGameAsync, no window was created. Checking it avoids inventing a separate cancellation result or exception just for this path.

In that case I set a distinct non-error status, "登录成功，未进入游戏。", and return early. The token, the remembered-account state and the saved settings stay as they are, because the login itself did succeed. Only the password clear and the success message move after the check. I should confirm that StartGameAsync leaves Window null on cancel, and does not keep a stale window from an earlier session. A test should cancel the server choice and check that the status text is the new message, that passwordBox is not cleared, and that the normal path still clears it.